Deleting SRM messages does not work. The delete routine matches rows in the message, attachment, receiver and recipient tables by a bid code rather than by the message's own identifier. Selected messages and their related records are therefore left in place. Deleting by message ID should remove them.

The delete method builds one SQL batch against four tables: ICSSRMMESSAGE, ICSSRMMESSAGEATTACHMENT, ICSSRMMESSAGEREVEIVER and ICSSRMMESSAGETO. Each statement filters with "BidCode in ({0})". The keys come from splitting keyValue on commas and become a list of SqlParameters. For a message grid, those keys are probably message IDs, not bid codes. The WHERE clause then either matches nothing or fails if the tables have no BidCode column. The filter looks copied from a bid-related delete.

The fix is to filter on MESSAGEID in each of the four statements. The parameter-building code and the placeholder substitution stay exactly as they are. I should confirm that each of the four tables actually has a MESSAGEID column, since the child tables only join correctly if they carry it. A test should delete two message IDs, check that their rows are gone from all four tables, and check that other messages are untouched.